The FlexRay project migrator no longer lines up with the current element type model. Several `EElementType` members it asks for (the HIL test cell, HIL frame references, tasks, the protocol parent, LPDUs, HIL out ports and PDU connections) have new names. As a result the migrator either fails to build or looks up element types that no longer hold the data. Migration needs to use the current type names so that old FlexRay projects still load. Memberships, slot IDs, CRC data, port settings and WCET figures must keep coming out the same as before.

Every lookup in this class goes through `EElementType`. Today it asks for `HILTestCell` as the container of `HILMembership` and `CRCDataStructure` children. It asks for `HILInternalECUFrameRef` as the first child of a HIL port, which carries `ECUFrameRef`. It uses `Task` to enumerate tasks for WCET, `Protocol` as the node's parent holding `gNumberOfStaticSlots`, and `LPDU` as the first child of a static-slot buffer holding `ECULPDURef`. Those members have been renamed in the type model, so every call site that names them has to move to the new identifier: `ProjectSettings`, `HILPDU`, `TASKNORMAL`, `HILCluster` and `HILLPDU`.

This is a rename, not a redesign. I am not adding a translation layer or an alias table for old names. That would leave two vocabularies for the same element types and hide mismatches that the compiler can catch outright. Keeping the parameter names ("EcuID", "ECUFrameRef", "SlotId", "ECULPDURef", "gNumberOfStaticSlots") untouched matters. The renamed types must still expose exactly those parameters, or the `GetParameter(...).Value` casts will fail at runtime rather than at compile time. That assumption needs a check against the model for each renamed type.

The same sweep has to cover the sibling files. The HIL port code moves from `FlexRay_HILOutPort` and `FlexRay_HILPDUConnection` to `HILOutPort` and `HILPDU`. The WCET estimator's switch moves from `FR_APP_TASK`, `FR_GFI_TASK` and `FR_COM_TASK` to `TASKDYNAMICPART`, `TASKGST` and `TASKNORMAL`, and its `FR_BASIC_HIL_LPDU_PORT` becomes `HILLPDU`. The HIL hint code moves to `HILChannel`. There are also the enum values `FIBEX_ST_AndDY_BothChannels` → `CHANNEL_SPECIFIC` and `NONE` → `NoKeySlot`. Using `HILPDU` here for the port's frame-reference child keeps it consistent with what the port code now reads `ECUFrameRef` from.

One point I want to look at before settling. `RecalculateWCETForAllTasks` used to enumerate `Task`, and the new name is `TASKNORMAL`. In the estimator, `TASKNORMAL` is specifically the com-task case, next to `TASKDYNAMICPART` and `TASKGST`. I need to confirm that the old `Task` member maps to `TASKNORMAL` and not to some broader set. Otherwise streaming and GST tasks would silently stop getting their WCET recalculated. The comments also need attention. I am updating the HIL port comment to say HILPDU. The comment above the parent lookup still says "Protocol parent", so it should probably be reworded to match `HILCluster`.

The edge cases stay as they are. Each `[0]` index still throws when there is no test cell, frame ref or cluster parent. `GetMembership` still returns null through `SingleOrDefault` on a miss, and the code that uses `hilEcuMembership` still dereferences that result without a check. The buffer branch keeps its `Count > 0` guard before indexing the first `HILLPDU`, and it still compares `slotId <= gNumberOfStaticSlots`. None of that behaviour changes, and a rename is not the place to change it.

Tests should load a representative legacy FlexRay project and migrate it. They should then assert three things: the membership and port-membership values per ECU, the slot IDs derived through `GetSlotId`, and the CRC data loaded by `LoadCrcData`. They should also pin down that the forced-send flag is set on static buffers whose first LPDU is used for XCP. They should cover WCET results for each task kind, so a wrong mapping for `Task` would show up as a difference.